The static flag that records whether the rider has reached a checkpoint is spelled `chechkpointtaken`. It is typo'd, hard to search for and easy to mistype when new code needs it. Rename it to the correct spelling everywhere it is used, so checkpoint respawn logic reads clearly and nothing changes in how the game behaves.

`Constants` holds a public static bool named `chechkpointtaken`. `MyCarControl` sets it to true when the bike touches a checkpoint and stores the bike's position in `biketransform`. `GameManager` resets it to false at startup. When the rider spawns, `GameManager` reads the flag: if it is set, the rider prefab loads two units above the saved position, and otherwise it loads at the fixed start point. A road level test asserts the flag after touching the checkpoint. Nothing is broken, but the misspelling makes the name hard to search for and invites mistakes.

I'll rename it to `checkpointtaken` in the declaration and in every reference. These are the GameManager reset and both spawn branches, the assignment in MyCarControl, and the test assertion. I won't keep an alias with the old name, because the field is a plain static with no serialized data. The compiler will catch any use I miss. I should still grep for string-based references, probably none. The existing test, updated to the new name, already pins down the behaviour: touching the checkpoint sets the flag and saves the bike position.